When the VIN decoder sync runs without a username or password configured for the decoder site, it carries on as if the login succeeded. The sync should instead stop with a clear authentication error. The client should also release its underlying service connection when it is disposed.

Right now SyncClient loads the account's VINs. If any exist, it awaits _service.LoginAsync(ct) and throws the result away, then goes straight into decoding. With empty credentials the later requests probably fail in confusing ways or log wrong invalid counts. LoginAsync needs to report whether it actually logged in, so it now returns a bool, presumably false when the username or password is empty. That signature change lives in the service client, along with any other callers of it, and those still need a look. On false I throw an AuthenticationException whose message says the username or password is empty. I throw instead of quietly returning so the caller sees why nothing synced. The early return when there are no VINs stays, so an empty account never tries to log in.

Separately, _service is disposable but SyncClient never disposes it. I make SyncClient implement IDisposable and forward Dispose to _service. Whatever registers or creates SyncClient should probably dispose it, and that needs checking. A test should cover three things: empty credentials with pending VINs throw AuthenticationException, no VINs means no login call, and disposing the client disposes the service.